The field-serialisation class in the Storage namespace has many methods that store the result of a call in a local variable that is never read afterwards. This covers every Write overload, Reset, the constructor and NextToken. These dead locals clutter the code, probably trigger "assigned but never used" diagnostics from code analysis, and make readers wonder whether a return value was meant to be checked. I want these methods cleaned up so no pointless locals remain. The serialised output, the reading behaviour and the class's public surface must stay exactly as they are.

Right now each Write overload appends a value followed by "|" to `this.buffer` and assigns the `StringBuilder` returned by `Append` to a local named b, c or d. That local is never used. Some overloads declare it as `System.Text.StringBuilder` and the double overload declares it as plain `StringBuilder`. `Reset` does the same with the result of `this.buffer.Remove(0, this.buffer.Length)`. The constructor and `NextToken` both call `this.CheckState()` and put the bool into a local `c` that nothing reads.

None of these locals carries information. `StringBuilder.Append` and `Remove` return the same builder instance they were called on, so keeping the reference only re-points at `this.buffer`. The bool from `CheckState` is thrown away the moment it is assigned. The problem is noise rather than a fault. Code analysis probably flags every one of these, and a reader of `NextToken` could reasonably suspect that a failed state check was meant to stop tokenising.

My fix is to turn each of these into a bare call statement. All the side effects still happen: the append, the removal and whatever `CheckState` does to the object's state. One alternative is to write explicit discards. That mostly fits when a return value is easy to ignore by mistake. Here the builder methods are fluent calls that return the receiver, so a discard would only add ceremony. Another option is to act on the `CheckState` result, for example by returning early in `NextToken`. That would change behaviour, and it is a separate question that still needs a look at what `CheckState` returns and why. This change keeps the call and keeps ignoring its result, exactly as the code does today.

On edge cases, the strings being appended must come out byte-for-byte the same:
- the null marker "(!null!)" followed by "|"
- "1|" or "0|" for booleans
- numbers formatted with `XmlNodeHelper.ItalianCulture`
- dates formatted with `XmlNodeHelper.DateTimeFormat`
- colours as the signed ARGB integer

I only drop the assignment, and the argument expressions stay untouched, so the formatting cannot shift. The constructor still runs `CheckState` only inside the `a.Length > 0` branch, after `data` and `position` are set. `Reset` still clears `data`, empties the buffer and sets `position` to -1, in that order.

Nothing else should need to change. The removed names were all method-local, so no other member or caller can depend on them. The `StringBuilder` and `System.Text` references in these methods go away, but a `using` for `System.Text` might still be needed elsewhere in the file, so I'll leave any using directives alone rather than guess.

Tests should pin the observable output, not the cleanup itself:
- For each Write overload, check the exact text the buffer produces after a write, including a string with a null value and a boolean true and false.
- After writing a few fields and calling `Reset`, check that the buffer is empty and the position is back to -1.
- Build from a non-empty string and read back fields. This shows that `CheckState` still runs in the constructor and in `NextToken`, and that reads return the same values as before.